When two gRPC services start at the same time and register their ports, one registration can silently overwrite the other, so a client then finds no port for a service that is actually running. Registration and unregistration should be safe when done concurrently within a session. In addition, watching a service's port for a settings file at a custom path should read the port from that same file and honour the given scheduler, rather than reading the default settings.

Today Register and Unregister each call Load() and then AddAndSave or RemoveAndSave. That is a read-modify-write on a shared settings file with nothing held across it. If two processes both load before either saves, the second save rewrites the file without the first service's port. There is already a session-wide lock name, LockName. It probably guards the single file read or write, but it does not span the whole update. I will wrap each registration in a SessionMutex on a separate name derived from it, LockName + ".update". I am not widening the existing lock, because if Load or Save take LockName themselves, holding it around both calls could deadlock or conflict. A distinct update lock held from the read to the write avoids that. I still need to check how SessionMutex's constructor arguments behave, for example whether it waits and whether it throws on timeout.

Separately, the port observable takes a path and a scheduler. Its Changed stream watches that path, but GetPort always calls Load() with no argument, so it reads the default file, and the scheduler is never passed to Changed. GetPort gains an optional path, defaulting to null so existing callers are unaffected. The observable uses it for both the initial value and the change notifications, and it forwards the scheduler to Changed. A test should register from two concurrent threads and assert both ports survive. A second test should observe a custom-path file on a test scheduler and check that the emitted ports come from that file.